In the pendant code, two names no longer say what they do. PendantSlider and PendantButton each have a public static byte called StaticByte. It actually holds the expected first byte of a feedback frame: the reserved front byte of the C2H frame for buttons, and of the C2H_UPDATE frame for sliders. Configuration assigns to it under that name. BitHelper.Mask does not build a mask. It returns how many bits of a byte are set. These names mislead anyone reading the frame-dispatch or bit-offset code. Please rename both so the names match their purpose. Behaviour must not change.

Today PendantSlider.HasSliderData compares feedback[0] with StaticByte, and PendantButton.HasButtonData does the same for button frames. Each class's static constructor sets StaticByte from IntConstants.Get. Configuration later overwrites it with C2HUpdateReservedFront and C2HReservedFront. So the field is the reserved front byte of the frame, and I'll call it ReservedFront in both classes. That matches the Configuration constants it is set from. Both classes also have StaticFlag and StaticNumber. I don't change them because I'm not yet sure what they mean, and guessing a name would be worse than leaving them.

BitHelper.Mask loops with mask &= mask - 1 and counts how many times it runs, which counts the set bits. PendantSlider uses it to build dotBitOffsets and numberBitOffsets: each offset is the previous offset plus the number of bits in the previous mask. CountBits describes that exactly. I could reach for a built-in popcount instead, but this task is only about naming. Keeping the existing loop means the results stay exactly the same.

Every reference has to move together. That means the field declarations, both static constructors, the HasSliderData and HasButtonData bodies and their doc comments, the two assignments in Configuration, and all callers of BitHelper.Mask. Because these are public statics, any other code that refers to StaticByte or Mask by name will stop compiling, so I should search the whole project for both. Those are compile-time breaks rather than silent ones. Since behaviour should not change, a useful test sets ReservedFront through Configuration. It then checks that HasSliderData and HasButtonData accept a frame whose first byte matches and reject one that doesn't. It also checks CountBits against a few bytes, such as 0, 0xFF and a sparse pattern.